The helper in `CustomFormula` that splits a `{...}` reference into its raw text, section name and control name takes its three results as `ref` parameters. That suggests it reads them, and it makes every caller pre-initialise throwaway locals. The outputs should be declared as pure outputs, so the signature says what it does and the compiler confirms each one is always set.

Every caller here does the same thing. It declares `referenceText`, a section-name local and `controlName`, usually initialised to null. Then it passes them by `ref` to `CustomFormula.GetReferencedNames` along with the text and the index of the `{`. Right after the call it uses the results, in two of the loops to look up `Sections[...]` and `ReportUtility.GetTextBoxFromSection`. Nothing reads those locals before the call, so `ref` only hides intent. It also lets the method leave an output unassigned, and a caller in a loop would then quietly reuse the previous reference's values. Changing the parameters to `out` states that the method writes them. The compiler then makes every path in `GetReferencedNames` assign all three, which I need to check when I edit its body, including any early return for malformed or unterminated braces.

I'm changing the signature rather than adding a separate out-overload, so there is one API and no leftover `ref` callers. That means every call site has to move at once: the three loops in this file, the detail-line code in the layout area that passes `rawText`, `newText` and `referencedControlName`, and probably others I still need to search for. Existing null initialisers can stay; they are harmless. A test should cover references of the form `{Section.Control}` and check all three outputs. It should also cover consecutive references in one string, so that no stale value carries over from one iteration to the next.